The item tests still put food or weapons straight into a character's hand with a helper that spawns a prefab and equips it, on the grounds that the player has no pick-up input. The player can now take things up with A, so these tests skip the real path and could pass while picking up is broken. The tests should get their items the way a player does: take up an item in the scene, or buy one and hand it over. The test that feeds a hungry student should then live with the present-giving tests.

Today `ThePlayerKilledDropsWhatItHolds` calls `Game.Hold(p, "foods/Apple")`. That helper instantiates the prefab at the character, strips "(Clone)" from the name, calls `itemEquipRightHand` and sets `holdItem` by hand. `AHungryStudentEatsTheFoodInHandOnce` does the same to a student, sets `hungry` to 85 and `hp` to 50, and checks "delicious", hunger between 35 and 36, HP at 80, and that the apple is gone. The file comment explains the helper: the player had no pick-up input. That no longer holds. The A press takes things up, so the helper now bypasses the code these tests should cover.

For the death test I move the player onto the bat the scene already has, at `/Items/Bat`, and run a tenth of a second so the player can register it. Then I press A, step once, and take `p.holdItem`. I assert its name is "Bat" so a failed pick-up fails at that point rather than as a null later on. The rest of the test stays as it was, with the bat in place of the apple: game over, empty hand, no parent, gravity on and a solid `BoxCollider`. This probably assumes the bat prefab carries a Rigidbody and a BoxCollider, as the apple did. I still need to check that.

A student cannot press A, so feeding belongs with the present tests. There I buy a Cola at the vending machine, take it, talk and give it, then check the same hunger and HP numbers and that the Cola is gone. The student's reply there is "Thank you!", not "delicious". I drop the test from this file and update the file comment to say items come through A. Once nothing calls `Game.Hold`, it can go.